New entities created from the UI start with a scattered mix of initial statuses (Completed, Normal, Draft, Open, NewData, Unposted and others). This one pane even marks a brand-new repackage order and its work order item as Completed. New records should start consistently as Active so status-based handling treats them uniformly.

In TransferOrderPane, when a new order is started from the tree, the code builds a fresh _RepackageOrder and _WorkOrderItem for the chosen woType and stamps both with StatusType.SystemStatus.Completed. That is misleading for something that has only just been created and still has unposted transfer items hanging off it through _ParentUnPostedTransferOrderItems. The other panes that create entities each pick their own system status, so there is no single convention. I'll set both objects to SystemStatus.Active, matching what the rest of the creation sites are being moved to, rather than introducing another per-pane status. The name, EnteredBy and date assignments stay as they are.

What still needs a look is anything that filters or branches on Completed for repackage orders or work order items, such as posting, listing or printing. It may have relied on this initial value. A test should confirm that a new order opened from the tree has Active status on both the order and the item.